After a Facebook login, the menu moves on as soon as the login reports done. Often the player's name and picture have not arrived yet, so the next screen shows them missing. The next step should wait for that profile data, but only for a bounded time.

ProcessFacebookLogin polls m_facebookStatus. It returns true once the status has settled. On Status.Done it fires loggedEvent into OnEvent straight away. A timeout or an error opens an ok dialog instead. The catch is that Done means only that authentication finished. The player record and picture probably load after that. So whatever loggedEvent triggers can draw before dr.Facebook.hasPlayer is true or before player.gotPicture is set.

In the Done case I'll return false while the player or picture is missing and waitTime is still below Constants.waitLoginTime. That keeps the caller polling. Once both arrive, or the wait runs out, it falls through to OnEvent as before. I'm reusing the existing login wait instead of adding a new timer, and a missing picture never blocks the flow for good. A test should cover three cases: the picture arrives late, the picture never arrives and the event fires after the wait, and both are already present, where the event fires immediately.